The game's shared helper types still carry the old "Renlania" name: the UI sound helper, the pause-menu state, the save wrapper, the release policy and the world sound helper. The project is now called Carden, and the controls page in the guidebook, along with the storage box, input manager, quest options and portable station code, still refers to the old names. The old-named types are being renamed project-wide, so every caller has to move to the Carden names. Otherwise the project stops compiling and the naming stays inconsistent. Behaviour must not change.

Right now the guidebook controls page calls RenlaniaUiSfx for every sound it plays. The button listener plays Confirm for the device buttons, for indices 8 and 9, and for the Back button. Row selection plays Success or Denied when a pending swap is applied and Confirm when a capture starts. The capture callback picks Success, Cancel or Denied by the message prefix. The reset flow plays Confirm on the first press and Success on the second, and Back plays Cancel. The page also checks RenlaniaPauseMenu.IsPaused in two places: while waiting for key release before a capture, and at the top of LateUpdate.

The reason for the work is the rename of these helper types to the Carden prefix. Once the types are renamed, every reference here breaks unless it follows. Other callers need the same treatment: CardStorageBox uses the save wrapper, the input ownership code uses the pause menu and release policy, CecilQuestOptions plays UI sounds, and PortableStationCleanup uses the pause menu and the world sound helper. I'm renaming the types rather than adding thin forwarding aliases under the old name. Forwarders would keep "Renlania" alive in the codebase and invite new code to use it. A straight rename is a mechanical edit with no behavioural surface.

In this file the edit is purely a matter of identifiers. Every RenlaniaUiSfx call becomes CardenUiSfx with the same method (Confirm, Success, Denied, Cancel), and every RenlaniaPauseMenu.IsPaused becomes CardenPauseMenu.IsPaused. I'm deliberately leaving the guard conditions alone: the IsOpen check, the IsTurning check, awaitingRelease, the listening flag and the lastClickFrame de-duplication. The same goes for the index test that decides which buttons play the confirm sound and for the message strings like "Cancelled. Previous binding kept." and "Select Restore defaults again to confirm.". The capture callback still compares message prefixes "Saved." and "Cancelled.", so those texts must stay exactly as they are.

One edge case needs a separate look. The save wrapper in CardStorageBox builds keys like saveKey + ".DailySupply.v1.Day". If renaming RenlaniaSave to CardenSave also changed any storage prefix or file name inside the wrapper, existing player saves would silently disappear. I need to confirm the wrapper's internal key namespace is untouched, or that a migration exists, before calling this behaviour-neutral. Likewise, if the pause menu or sound helper are looked up by name anywhere (scene references, reflection, serialized component types), the renamed MonoBehaviours need their script GUIDs preserved so scene and prefab references don't break. Renaming the file and class together with its meta file should handle that, but I should check.

Beyond the files I'm already editing, I still need to search the whole project for remaining "Renlania" references. That covers type names, string literals and comments, plus any assembly definitions or editor tooling that name these classes. Any type reference I miss will show up as a compile error, which is the main safety net here.

For tests, the main thing to pin down is compilation and unchanged behaviour. On the controls page, that means opening it, selecting a row, cancelling with Escape while waiting for release, forcing a conflict and confirming the swap, and doing the two-press reset, checking that the same sounds fire at the same moments. Pausing during capture should still abort with the previous binding kept. For the storage box, a save written before the rename should load afterwards with the same daily-supply day.